The current sound cannot be faded cleanly to silence and back. Fading it out with no length restarts the clip instead of stopping it. Fading a stopped sound back in only raises the volume of a source that is not playing, so nothing is heard. A fade-out to silence should leave the sound stopped, and a later fade-in should make it audible again at the requested volume.

When `FadeOutCurrentSound` gets no length, it sets the volume on `_soundAudioSources[_currentSoundIndex]` and then calls `Play()`. So an instant fade to 0 restarts the loop silently. It should stop the source when the target volume is 0 and leave it alone otherwise. `FadeInCurrentSound` with a positive duration starts the `FadeInSound` coroutine but never checks whether the source is playing. After a timed fade-out, which probably stops the source when it ends, fading in only raises the volume of a stopped source. I'll start the source before the coroutine whenever it isn't playing, rather than making the fade-out leave it running at 0, so a stopped sound stays stopped.

The test builds a `SoundController` inside a scene build and fills every audio-source field it probably touches. It plays a looping clip, fades it out with zero length and checks that it stopped. It then repeats with a 0.2 length and half a second of loop time, which should also leave it stopped. Finally it fades in to 1 over 0.2 and checks that the source is playing at volume 1.